The general ledger has expense endpoints declared, but the DTOs are empty placeholders and nothing backs them. Users need to manage named expense categories tied to an expense account, and record expenses that post balanced journal lines. Editing or deleting an expense must adjust balances accordingly.

The Mapperly mapper class has partial ToDto/ToEntity/Apply methods for accounts, revenue mappings and the like, but nothing for expenses. The expense DTOs are still empty classes. I'm turning them into records and adding ExpenseCategory and ExpenseEntry entities, DbSets, and app services built on CrudAppService. The services call entity.ToDto(), input.ToEntity() and input.Apply(entity), so the mapper needs those partial methods, with ToEntity needed only for ExpenseCategory. Letting Mapperly generate them fits the existing pattern better than hand-writing property copies in the services.

Each Apply takes the Create DTO. UpdateExpenseCategoryDto and UpdateExpenseDto derive from their Create records, so one Apply covers both create and update. Expense posting reuses Apply on an existing or new ExpenseEntry before writing lines. Mapperly probably maps the Guid Id on ExpenseDto from the entity, and it should leave Id alone in Apply because the Create DTOs carry none. Tests should pin down category rename and the empty-name error. For expenses, they should check balances after create, after an update that switches the paid-from account, after a rejected update with an unknown account, and after delete.